In the document editor, the rotation tip overlay does not turn around its center while an item is being rotated. The tip grid and its vertical and horizontal guide lines swing around a point near the top-left corner, so the guides drift away from the element. The overlay and both guides should rotate around their own center, so they stay aligned with the item while it rotates.

The tip overlay is a `Grid` with `IsHitTestVisible` off, a `RotateTransform` whose `AngleProperty` is bound to `DataContext.RotateAngle`, and two stretched guide shapes, `verticalTip` and `horizontalTip`. Their visibility is bound to `IsVerticalRotateTipVisible` and `IsHorizontalRotateTipVisible`. All three set `RenderTransformOrigin` to `new RelativePoint(0.5, 0.5, RelativeUnit.Absolute)`. With an absolute unit, 0.5 means half a device-independent pixel, not half the element's size. So the rotation pivots almost at the top-left corner, and the overlay swings off the element as the angle changes. What was wanted is the center, and that is what `RelativeUnit.Relative` expresses: 0.5 of width and height.

I'll change the unit to `Relative` on the grid and on both guides and keep the 0.5, 0.5 values. I'm not computing an absolute center from the bounds, because that would have to be kept up to date on every layout pass, and a relative origin follows size changes on its own. The guides are stretched inside the grid, so they share its center. Their own origins matter if a transform is set on them, probably elsewhere, and that still needs a look. A zero-size element before the first layout is harmless, since 0.5 of zero is zero. A test should confirm that for any `RotateAngle`, for example 90, the overlay's center stays where it is and the guides stay centered on the element.